When a managed subclass overrides getObjectSaveVersion, decomposeForSave or getPlane, only the return value gets back to native code. The maintenance release version, the exchangeXData flag and the planarity the override sets are lost, so the native caller keeps stale or default values. Saves can pick the wrong maintenance release or XData handling, and plane queries can report the wrong planarity. The values an override writes to these output parameters should reach the native caller for every affected AEC class, as they would for a native override.

Today the private director callbacks receive pMaintVer, exchangeXData and planarity by value. Each one forwards its parameter to the managed virtual as ref or out: getObjectSaveVersion and decomposeForSave take ref, and getPlane takes out. The override's write only changes the callback's local parameter, and when the callback returns, only the int version, the proxy object handle or the OdResult status goes back. The native caller never sees the output value. Comments in AECDbVolumeLayoutTool already describe this behaviour, for example that the ref write "updates only this local".

The cause is the by-value declaration at the boundary. The public virtuals already use ref and out, and the native methods treat these as output parameters. So the callbacks should take the parameters by ref, and the reference should run from native storage through to the override. I could instead change the overrides to by-value, but that would break the public API and throw away real semantics. Copying the value back by hand is also not possible, because the callback has nowhere to put it. I am choosing ref over out on the callback for a reason. For decomposeForSave the override needs to see the incoming exchangeXData value. Declaring ref for planarity keeps all three callbacks consistent, even though getPlane's override treats planarity as out and overwrites it.

The signature change alone is not enough. The delegate types these callbacks are bound to, and the native director code that invokes them, probably have to pass a pointer or reference too, or the marshalling will not match. I still need to check those in each class. The same callback pattern repeats across AECDbVolumeLayoutTool, AECDbMvBlockRef, AECDbMassElem and others, so every copy needs the same change. The stale "stays in this local" comments in AECDbVolumeLayoutTool must be rewritten to say the value now reaches the caller.

Tests should cover three things, each with a managed subclass called from native code. An override that sets a specific maintenance release version should show that value to the native caller. A decomposeForSave override that flips exchangeXData should have the new value observed natively, and it should also see the caller's incoming value. A getPlane override that reports a specific planarity should have that planarity land in native storage along with the status code.